The Mad Scientist cart's passive is supposed to stop enemy minions from shooting for five seconds, starting twenty seconds into a race. Minions and the boss do not honour that window today, so the passive does not do what it promises. Any shot held back should fire once the window ends.

In the big minion, a requested shot (paliLaser) fires only when it is not blocked. It is blocked while the minion is falling, while it is lassoed, during revive, after the level ends, and while pc.passivePreventingAbillities is set. The tutorial minion and the Boss ability pick check the same flag. That flag probably says that a passive of this kind exists, not that its five-second window is running now. So the gate does not follow the timed window. I will switch every one of these checks to pc.preventingAbillitiesTimer. I am not adding a separate timer in each enemy, because the player controller is already the single place all three read from. The flag it sets up still needs a look.

Because paliLaser is reset only when a shot actually fires, a blocked request stays pending. It should go out as soon as the window closes. The tutorial's two-shot cap behaves the same way. A test should run race 3 with vehicle 5 and wait for a laser. It should check that the flag is false at first and later becomes true. It should then check that no new laser appears for about 4.9 seconds and that one does appear within the next second.